Each design-code module (NZS, AS, CSA, AISC) refers to the same I-shaped section family by its own name in the shared section-shape enumeration: IBeam here, IShape or WShape elsewhere. The enumeration should use one neutral name per shape family so every module asks the same question when it validates a beam, haunch or support section or decides which inputs apply. The NZS connection's error codes, active inputs and visibility rules must behave exactly as they do now. Only the name they check against should change.

In this NZS connection class, every place that cares whether a section is I-shaped calls MatchesShape with SectionShapes.IBeam. The error checks use it for BeamSection, LeftBeamSection and SupportSection, and return 12 (or 2 for case 13) when the shape does not match. IsActive uses it for the support flange position, returning true for case 21 only when the support is I-shaped and IsBuiltUpSectionSymmetric is false. Cases 57 and 71 through 88 use it to gate the panel-zone web stiffener, doubler and diagonal stiffener inputs. Several _Visible methods use it too, including the bolted and welded flange-plate options and the transverse and panel-zone stiffener descriptions.

The problem is that the shared SectionShapes enumeration has grown one member per design standard for what is really a single family. NZS says IBeam, AS and CSA say IShape, and AISC says WShape. AS has CShape for channels. CSA also checks WShape for haunches. Anyone reading MatchesShape calls across modules cannot tell whether these names are the same shape or subtly different ones. Adding a new standard would add yet another name. I am collapsing them to a single neutral member, I (and C for channels), and moving every module onto it together.

I could leave the old names in the enumeration as aliases that share a value with the new one. That keeps this file compiling untouched. But it keeps the confusion I want to remove, and aliased enum members read badly in switches and in any string form of the value. Since every caller is being updated anyway, a clean rename is simpler. In this file that means replacing each SectionShapes.IBeam with SectionShapes.I and nothing else. The error codes stay 12 and 2, the surrounding conditions on WebPanelZoneStiffenersType, WebStiffenerWeldType, DoublersFlush, WebShearStiffenerWeldedFullLength, TransverseStiffenersLocation and BeamConnectionType stay as they are, and the trailing "SupportSection is I shape" comments remain accurate.

The edge case I care about is whether I matches exactly the set of sections that IBeam matched for NZS. If the old members mapped to different section table types, and the merged one now accepts, say, what AISC called W shapes, an NZS user could see a section accepted or stiffener inputs appear where they did not before. I need to check how MatchesShape resolves the member against the database section types, probably in the shared base class. I also want to check that built-up I sections still match, because case 21 depends on it together with IsBuiltUpSectionSymmetric.

Beyond this file, the enumeration definition itself has to change, and so does every other connection class in the AS, CSA and AISC modules. Any serialized or persisted use of the enum names, such as saved projects, resource keys or lookup tables, probably needs a look too, since renaming members changes their string form even if the numeric values are kept. The haunch checks in the other modules that test two shape names also deserve a careful read once the names merge.

Tests should pin behaviour rather than the name. For this connection, a non-I BeamSection, LeftBeamSection or SupportSection should still produce 12, and the case 13 check should still produce 2. An I-shaped support should still activate the doubler inputs when WebPanelZoneStiffenersType is Doubler, and the diagonal stiffener inputs when it is DiagonalStiffener. A non-I support should keep all of them inactive. The _Visible methods should follow the same support shape and BeamConnectionType combinations as before.